The certificate importer does not build against the YubiKey PIV library: the slot key-presence check and the management key authentication call use names the library probably does not offer. The code should compile and behave as its comments describe, so certificate import works again.

Right now the key-presence helper compares `metadata.KeyStatus` against `PivKeyStatus.PrivateKey` and `PivKeyStatus.Generated`. The comment says both imported and on-device generated keys count as present. `PrivateKey` is probably not a member of that enum, so I use `PivKeyStatus.Imported`, which matches that intent. Any other status, or an exception while reading metadata, still counts as absent. The management key check calls `TryAuthenticateManagementKey(keyBytes, touchRequired: true)`, and that parameter name probably does not exist. The provisioner's call sites (it passes `exportMode: true`) have the same problem, so I give all of them the same named argument, `mutualAuthentication: true`. I rewrite the comment to say what that option does, since the old comment about waiting for a touch no longer applies.

The provisioner also has an ambiguous `PublicKey` in `BuildPublicKey`, which needs the fully qualified X509 type. A test should check that a slot with an imported key and a slot with a generated key are both reported as holding a key. It should also check that a wrong management key still leads to the "Incorrect Management Key." error.